The STL lexer builds constants whose format, format flags and operand scope come from the model's Idents enums. Those generated enums carry extra lexer-only names to make this work. The constants should use the platform's constant-value formats and the ident manager's operand scopes, and the model enums should carry only their own members.

Inside yy_lex_awl_obj, the lexer actions use Format, FormatFlags and OperandScope. Those names currently resolve to the model's Idents enums, probably through a using placed above these lines. To let the lexer use its own spellings, the model enums were given aliases. These are Undefined, LocalValue = 19 and GlobalValue = 20 on the scope enum; Signed, Octal, Float, Text, Dtl = 28, S5Time and others on the format enum; and None and IECType = 0x40 on the flags enum. So every constant the lexer produces carries model values. Its consumers expect the platform's ConstantValueHandling types and the ident manager's OperandScope instead.

I am moving those names out of the model. On the ident manager's OperandScope they become Undefined, LocalValue = 95 and GlobalValue = 96. I then add file-local using aliases that pin the three names to the platform and ident manager types. This leaves the action code untouched and avoids qualifying every use. As far as I recall, an alias in the namespace body wins over a type imported by namespace, but I should still check for an ambiguity error. I also still need to check that the platform's Format and FormatFlags define every name the lexer uses, especially Dtl and IECType. A test should lex local and global operands and constants in each format, and check the resulting scope and format values.